The refund and prolong-absence tests only ever find a student by roll number. On the real page, staff usually type part of a name, pick a "Name-RollNo" entry from the autocomplete suggestions, and pick staff members by name the same way. None of that is tested, so a broken name search or suggestion service would go unnoticed. The tests should cover the by-name path end to end.

Today `RefundWithoutCommonRefundsAllTheRowHasPaid` gets its page from the `LookUp("rb_refund", "R1009")` helper, which probably fills the roll-number box and posts back. The refund then runs on the row grid. The staff part of the refund test sets `txtRefund_staffid` to "S002" and checks that the department becomes "Accounts". Nothing asks the suggestion web methods for names, and nothing posts a "Name-Roll" string into the name box. I'd rather not change `LookUp` itself, because it is keyed by roll number and other tests probably use it. Instead, the refund test will walk the by-name flow inline. It gets `Site.A`, checks `rb_refund` and posts back. It then sets `ddladmis` to "2", which is probably the admission or search-mode choice the name box needs, and posts `txt_rename` with "Vijay Anand-R1009". Only after that does it tick `gridView4_ctl02_cbsel`.

The assertions that follow stay the same: the alert "Refunded 8000.00" and `paid_amount` of "0.00" for member 12. That pins down that a name-based lookup resolves to the same row as the roll lookup did. For staff, I'll assert that `site.Suggest(Site.A, "GetStaffName", "Ja")` contains "Jaya Lakshmi-S002". This checks both prefix matching and the "Name-Id" format the page later splits apart. The transfer test gets the same treatment through `Getname` and `txt_name`, and confirms `txt_roll` is filled in.